Dragging shapes or drawing links in the main window's UI tests under Mono is unreliable. The hover tooltip on a room, module or IO shape appears right under the pointer and swallows the press that should start a move or a link, so drags do nothing. Tooltips should stay out of the way, and the test drag helper should behave like a real user who hovers first.

Today the Drag helper in the test base sends xdotool a mousemove to the start point and then a mousedown immediately, followed by intermediate moves and a mouseup at the destination. Because the press follows the arrival at once, the hover handling never really settles. A real user usually rests on a shape first, and under Mono the tooltip shown at the pointer location then takes the press. So the helper skips the exact path that fails for users.

I want the helper to first move a couple of pixels left of the start point (s.X - 2), wait, then move onto the start point and rest there before pressing. That guarantees a real hover transition, so the tooltip actually appears. The extra argument goes into the format string as index 8, and I update the summary to match. The product-side fix shows the tooltip below the pointer, offset by the cursor height. With that in place, the tests should pin down that a drag started after hovering still moves the shape or creates the link.